The waypoint scatter in LaunchNode takes the absolute value of randomX but uses randomY raw for the vertical offset, so a negative randomY yields a reversed range. The vertical spread should match the horizontal one: a symmetric scatter of magnitude |randomY| around targetPos, whatever the sign.

Right now the method computes x and y as the absolute values of randomX and randomY. The horizontal offset uses Random.Range(-x, x), but the vertical one uses Random.Range(-randomY, randomY) directly, so y is computed and never used. With a negative randomY the bounds come in reversed. Unity probably still returns a value in that span, but the code no longer follows the evident intent of normalizing both axes. There is also a local center, built from transform.position plus targetPos, that is never read. The comment explains why: targetPos is already a world position, so adding the node's position would be wrong anyway.

I'll pass -y and y to the vertical Random.Range and delete the dead center variable instead of trying to wire it in. Using it would offset the waypoint by the node's position twice. A test should set a negative randomY and check that firstTarget lands within |randomY| of targetPos.y. When randomY is zero, the waypoint's y should equal targetPos.y exactly.